The item groups tree does not work. In the items window and on the Groups tab of the item dialog, the tree never shows the groups stored in OperationsGroups. Users therefore cannot filter items by group, cannot pick a group for an item, and cannot add or rename groups. The window should show the groups nested by their codes, with a "no group" root. Groups the user expanded, and the one they selected, should come back on the next opening. Under Mono, changing the group filter must also keep the grid correct and must not fail.

Today the Operations class builds m_Dataview and sets its RowFilter, but nothing fills a TreeView from OperationsGroups. The form handlers read trvGroups.SelectedNode.Tag, which assumes nodes exist that nothing creates. The tree needs one filler that both the items window and the edit dialog can call, so I'm putting LoadGroups on Operations, next to CreateCommand and Rm. The codes encode the hierarchy in three-digit steps, so reading them ordered by Code means each parent is already in a Hashtable keyed by code when its children arrive. I key the root under both "" and "000", so top-level groups find it by stripping three digits, and a selection of "000" lands on it.

Each node's Tag holds its code, which the add and rename code already reads. Its Name holds the group ID, -1 for the root, so the dialog can store GroupID from the selected node and find nodes with Nodes.Find. A Selected code with no node falls back to the root. I iterate a copy of Expanded because, in the edit dialog, it is the same list the expand events append to.

Two Mono problems show up once filtering by group is real. First, when a filter turns an empty view back into a non-empty one, the DataView raises nothing, so the grid stays empty. Calling Cm.Refresh() in the setter covers that when Cm exists. Second, the DataGrid keeps its row selection across a data change and later fails on selected rows that are gone. So before assigning m_Dataview as the DataSource, I unselect every row of the current source while those rows still exist. I swallow IndexOutOfRangeException in case the grid's view of the count already differs.

Tests should pin down several behaviours: the nesting by code under the "(no group)" root, the grid contents for the root, a child group, and the checkbox off and on, saving an item with a chosen group, and expanded and selected groups surviving a reopen.